The battle camera misbehaves whenever the player isn't facing world-forward. After binding, the camera's initial orientation depends on where it happens to be. The default camera points sit off to one side of a rotated player. Horizontal look is capped at ±60° around world zero rather than around the direction the player faces. Separately, the default look sensitivity (slider at its middle) turns the camera less than a lower setting does. The camera should start looking where the pivot faces, keep its offsets relative to the player, and clamp yaw around the player's facing. Sensitivity should grow steadily along the slider.

When the camera binds to a player, it reads mouseX and mouseY from the pivot's Euler angles and parents itself under the pivot. It then calls LookAt with cameraPivot.transform.forward. That is a unit direction, but LookAt treats its argument as a world position, so the camera aims at a point near the world origin. The resulting orientation depends on where the camera is. The right target is the camera's own position plus the pivot's forward. The roll-zeroing line that follows can stay as it is, because it only needs a sensible pitch and yaw to start from. I could copy the pivot's rotation directly instead, but fixing the LookAt target changes the least and keeps the existing roll cleanup meaningful.

The default left and right configuration points are created once and parented to the pivot. Their positions are set to the player's position plus fixedCameraOffsetLeft or fixedCameraOffsetRight, added in world space. If the player is rotated at that first bind, the offsets point the wrong way, and because the points are children, the error carries through every later rotation. I will rotate each offset by cameraPivot.rotation before adding it.

I considered writing the offset straight into localPosition. That would anchor it at the pivot's origin rather than the player's position, and the pivot probably sits at cameraPivotOffset above the player, so it would shift the points vertically. The aim points are set up in neighbouring blocks, and I still need to check whether they take their positions from these default points or from their own world-space offsets.

The yaw clamp passes mouseX directly to Extensions.ClampAngle with xMinLimit and xMaxLimit, which centres the ±60° window on world yaw zero. A player facing elsewhere ends up pinned to a window that may not even contain their own facing. I will store the yaw at bind as baseYaw, clamp mouseX - baseYaw, and add baseYaw back. The shake path that adds lookAxis directly uses the same clamp, so it needs the same treatment, or a shot would snap the view back toward world zero. Pitch stays clamped around zero in both places. One edge case: mouseX comes from eulerAngles.y, which runs from 0 to 360, so the difference can be near ±360. I still need to check that ClampAngle wraps such values into range before clamping, or the clamp could jump.

The sensitivity bug comes from the guard "if (sense != 1)". Since sense is OpSensitive + 0.5, the slider's middle gives exactly 1. That skips both the 1.5 multiplier and the screenSizeSen adaptation, so the default ends up slower than nearby lower settings and isn't adapted to screen size at all. The guard looks like an attempt to leave the default untouched, but it makes the curve non-monotonic. I will apply both factors unconditionally. Anyone currently on the default will notice a change in turn speed, which is intended.

A test should pin down the sensitivity ordering. The battle test already drags the look pad 100 to the right and checks that the camera turned. After that, I will record the yaw, lower OpSensitive to 0.4, repeat the same drag, and assert that the second turn is smaller than the first. Ideally there would also be a bind with the player rotated, checking that the camera faces the pivot's forward and that yaw clamps around that facing, though that may need extra scene setup.